RadioGroup reaches the same few fields through many alias properties. The control-client map is also exposed as _masterClients, and the observer map as _slaveClients, _anonymousClients and _remoteControlClients. The group bridge is reached through _hubHost and _hubHostFactory, and there are similar aliases for the claim registry and the connection monitor. Because of this, a reader cannot easily tell which paths touch the same state. I want these partial-class files to use the real field names directly so the code is easier to follow. Behaviour must not change.

The aliases are expression-bodied properties or get/set pairs, so every alias points at one real field. _masterClients returns _clients. _slaveClients returns _observerClients. _hubHost reads and writes _groupBridge, and _hubHostFactory returns _bridgeFactory. In the startup code, the bridge is created through _hubHostFactory, stored in _hubHost and then started. The state broadcast joins the master and slave maps, logs their counts, and the master-handover code checks and updates roles in _masterClients. All of these already act on _clients, _observerClients, _groupBridge and _bridgeFactory, so naming those fields directly does not change behaviour.

I am replacing names rather than adding another layer of aliases, because the aliases are the source of the confusion. I will only delete an alias once it has no callers left. Some aliases still have uses, such as _connectedClients, _serviceClients, _currentMasterId, _masterLock and _wsServer, so they stay for now. Other partial files also need updating: the inactivity monitor uses _remoteControlClients, disposal uses _anonymousClients, release uses _radioControl, and device teardown uses _audioSwitchProvider. In RadioHandler, _discoveryState and _cmdHandler probably map to _handbook in the same way, though I should confirm that before switching them. The log message template still says "master(s)" and "slave(s)". I will leave that text alone so log output stays the same.

There is one edge case. A client can sit in both maps, and the broadcast concatenates them without deduplicating. That behaviour stays as it is. The build is the main check, since any alias I remove too early will fail to compile. A test should pin down three things: a state broadcast reaches every control and observer client, the bridge factory runs and the bridge starts when the group starts, and a master-change request moves the Master role between control clients and updates the current master id.